The static Scenes class exposes more than it needs to. The physics layer numbers and the per-ship damage table are public, but they are only set-up details of scene construction inside this class. Other code can read or depend on them, which widens the class's surface and makes later changes riskier. Narrow the public surface to what outside code actually needs, and keep behaviour unchanged.

Scenes currently declares PlayerLayer, PlayerShotLayer, EnemyLayer and EnemyShotLayer as public constants, plus public ShipHealth and ShipDamage arrays. Within this class, ShipDamage is used only to set the "damage" field on each ship's shot DamageDealer in the six-ship loop. The layer constants are passed to Body when the shots are built. The other tables, enemyHealth, enemyScore and clipNames, are already private, so these public members stand out as inconsistent. I plan to make the four layer constants private. I will also make the damage table private and rename it shipDamage, so it follows the lower-camel naming of the other private tables. ShipHealth stays public, since other code probably reads it, for example a ship-selection screen. That still needs a check.

Before I narrow them, I need to search the project for outside uses of the layer constants and of ShipDamage. Any remaining reference would fail to compile once these become private. Nothing changes at runtime: the values and the loop indexing stay the same. A test only needs to pin down that each ship's shot still carries the damage value for its index and each template still gets its health value.